Generated data classes in the LorveTra namespace write their property types as System.String, System.Int32, System.Guid and System.DateTime. If anything in scope is itself named System, those names resolve to it instead and the classes stop compiling. The types should always resolve to the framework ones.

Every typed property in this class (DeviceID, DriverProvider, DriverVersion, InfFileName, InfSection, Service) declares its type as System.String. The name lookup for "System" starts in the enclosing class, then the LorveTra namespace, and works outward. So a namespace such as LorveTra.System, or any type or nested member named System reachable from there, would capture the reference. Some data classes already need workarounds for name clashes, like EmployeeID_Value and Hash_Value, because members can't share their type's name. That suggests the names come from external field lists I don't control. A field or class called System is plausible. Adding a using alias would only move the ambiguity somewhere else. Renaming the colliding thing isn't possible when it comes from data.

The fix is to prefix each of these types with global:: so lookup starts at the root namespace. The other data classes need the same treatment, including Int32, Guid and DateTime properties. Whatever produces these files probably needs to emit the prefix too, or the next regeneration will undo it. I still need to check that. A good test compiles a data class alongside a declared LorveTra.System namespace and confirms the property types are still the framework types.